The 027 structured-text analyzer cannot build against Enum_CodeTreeFormat. It refers to format tokens by its own names, such as EndLine, OperAdd, ElseIf and PointerTo, and it also needs tokens that do not exist yet: the argument comma, the dereference mark, the power operator and the POU header keyword. The token enum should accept the analyzer's vocabulary so that the analyzer compiles and classifies these tokens correctly.

Enum_CodeTreeFormat currently ends at OR_ELSE. Its members use this project's own spelling: Divider, Plus, ELSIF, THEN, PERSISTANT, ASSIGN_OUT and so on. The 027 analyzer reads the same tokens under different names, and it also needs a few tokens with no equivalent here. I add the missing ones as new members: ArgVarDivider, DerefOrAttr, OperPower, OperSetto and Pou. The others I add as aliases that equal existing members, for example EndLine = Divider, OperAssign = ASSIGN and OperNotGr = LessEqual. Because an alias shares the existing member's value, code that switches on the current names keeps its behavior. I avoid renaming because every current caller uses those names. The sibling enums, Enum_CodeTreePair, the ST operator and error enums, and Enum_StInlineMethod, get the same alias treatment.

Some things to watch. OperNotGr maps to LessEqual and OperNotLe maps to MoreEqual, so the mapping has to be read as "not greater" and "not less". Each new member goes after OR_ELSE so that existing numeric values stay the same. Aliases share a value, so a ToString or Enum.GetName call on such a value may return either name, and any code that formats these names probably needs a look. A test should pin down that each alias equals its intended target and that the existing members keep their values.